The test that checks how a skill's description key is built uses skill id 0x3E9, which probably now collides with a real skill in the game data. It should use an id no real skill has, so it checks only the key format.

The test parses a skill element with id "0x000003E9" into a ResSkillData. It then asks the shared skillDescriptionResolver for the keys for Humans, Borguzands, Criptizoids and NONE, and expects "H000003E9", "B000003E9", "C000003E9" and the bare "000003E9". The resolver comes from the shared NRes strings, and the other tests are being reworked around real world objects and the menus over them. So I suspect 0x3E9 is, or may become, a skill that other fixtures use. That would make this test depend on data it does not control. I have not confirmed this, and it still needs a look.

Rewriting the resolver or the fixtures would be overreach, so I only move the id to 0x3FF. That id still covers what matters: the eight-digit zero padding, uppercase hex letters, the race letter in front, and no prefix for NONE. The expected strings change with the id, and the test should keep pinning all four races.